Today there is no clean way to stop a deletion made through Borrar_C on a master before it happens. Derived masters need to be able to veto a delete for a given condition, so that nothing is read, no BorrarAntes event fires, and the call just returns False.

Right now Borrar_C runs in this order. It checks TienePermiso(Acciones.Borrar), throws if the condition is empty, reads the row with DataRow_C, fires BorrarAntes when events exist, and then executes the DELETE. Nothing in that flow can say "not this one". The BorrarAntes handler only receives the DataRow and has no way to cancel. Overriding Borrar_C completely, as __ProduccionElementos does for TablaBorrado, would mean copying the whole flow into each master just to add a veto.

So I'll call an overridable BorrarCancelado(CondicionUnica) right after the empty-condition guard and return False when it says so. The permission check and the exception for an empty condition keep their current precedence. I still need to confirm that BorrarCancelado exists in the partial class with a default of False. I also want to review whether the alternate-table path in __ProduccionElementos, which skips MyBase, should honour it too. Tests should pin down three things. A cancelled call returns False, executes no DELETE and fires no BorrarAntes. A call that is not cancelled behaves as before. An empty condition still throws.